When a PDF uses a font that is not embedded, we have no font program to draw or measure its glyphs. The set of substitute fonts is already listed, but nothing turns a font's traits (serif or sans, bold, italic, fixed pitch) into real font data. The wanted outcome is that the library picks the matching Liberation face and loads it from the system's usual font folders. These faces are metric-compatible with Times, Helvetica/Arial and Courier, so text lines up as the author intended. When the face is not installed, the caller gets a clear "not found" result.

Today the `FontSubstitute` enum lists the substitutes and ends with `LastSubstitute = 16`, which must equal their count. The code that consumes the enum has only names; it has no bytes. A non-embedded Times- or Courier-like font therefore has nothing to render with. I want two operations next to the enum. One maps serif/bold/italic to a substitute, and the other returns the font file's bytes for a substitute, optionally in the monospace family.

The values appear to be laid out in blocks of four per family, each block ordered BoldItalic, Bold, Italic, Regular. That lets me compute both directions from the numeric value. `Select` adds a style offset to the family's BoldItalic member. `GetFileName` takes `value % 4` for the style and the parity of `value / 4` for serif versus sans. This only holds while the enum keeps that ordering, so the enum's ordering needs a quick look before I rely on it. Fixed pitch overrides the family with LiberationMono and keeps the style. I considered going through the installed-fonts lookup that reads name tables. But the substitutes have fixed, well-known file names, so looking up a file name is cheaper and needs no font parsing.

The search looks for the file directly in a few known folders: the liberation and liberation2 directories, /usr/share/fonts and /usr/local/share/fonts. Only if that fails does it enumerate those folders recursively. Folders that do not exist are skipped. IOException and UnauthorizedAccessException during recursion are swallowed so that one unreadable subtree does not stop the search. Results are cached per file name under a lock, and a miss is cached as null, so a missing font does not trigger a rescan on every request. The list has only these Unix-style paths. Callers must treat null as "no substitute available" and fall back to something. I still need to check how the callers handle that. The file needs `System.IO` and `System.Collections.Generic`.

A test should pin down `GetFileName` for all four styles in serif, sans and with fixedPitch. It should check that `Select` round-trips to the expected file names. With fonts-liberation installed, `Load` should return non-empty bytes that parse as TrueType, and a second call should return the same cached array.